The DOCX-to-HTML conversion code is hard to follow because of its naming. The value returned by WmlToHtmlConverter.ConvertToHtml is the whole html document but is called `body`, while the real body element is called `xmlBody`. Anyone reading or changing the page wrapping or footer logic can easily mix the two up. The names should match what each value actually holds. The generated HTML must stay exactly the same.

Right now ConvertDocx-style logic takes the root element returned by WmlToHtmlConverter.ConvertToHtml and stores it in a variable named `body`. It reads the namespace from it and pulls `head` and `xmlBody` out of it. It adds the charset meta and the style to head and runs KeepEmptyParagraphs on `xmlBody`. Then it moves `xmlBody.Nodes()` into a `sm-page` div along with any footer, empties `xmlBody`, puts the page back in, and serializes `body` after `<!DOCTYPE html>`. The logic is correct, but `body` actually holds the html root. That mislabel is the whole problem: a future edit could easily call `body.Add(...)` and attach a node to the root instead of the real body.

I'm doing a rename only. The root becomes `html` and `xmlBody` becomes `body`. I'm not restructuring anything, for example by pulling the wrapping into a helper, because nothing else needs to change. Every use has to move together: the namespace lookup, the two Element calls, KeepEmptyParagraphs, the div construction, RemoveNodes and Add, and the final ToString. If the serialization step were missed, only the body fragment would be emitted, without the DOCTYPE'd root. The fallback that creates a new element when head or body is missing stays as it is. A test should compare the full HTML string before and after for a document with a footer and page numbers. It should also check one with empty paragraphs, so that the `<html>` root, the head meta and style, and the `sm-page` wrapper come out unchanged.